The options screen's key-binding tests cover one behaviour twice and neither covers it fully. One test binds W to attack and checks three things: the old holder (up) loses the key, and a fresh start still reads the new binding. The other test checks only that a few keys show their short names and are stored in the running session. I want one parameterised test that proves every rule for each key: the short name shown, the displaced action cleared, and the binding surviving a restart.

Today the fact test clicks `ui.keys[4]`, presses W and waits for capture to end. It checks that slot 4 shows "W" and slot 0 shows nothing. It then calls `NewProcess` and `StartGame` and asserts that attack is W and up is `KeyCode.None`. The theory runs the same capture for Mouse1, RightArrow and LeftShift. It asserts only the displayed name and `pData.GetKeyInfo("attack")` in the same session. So the short-name cases never check that the duplicate is cleared or that the binding persists, while the W case never varies the key. The two bodies are nearly identical.

I'll fold them into one theory under the fact's name, taking the key, its shown name and the slot index that held it. W displaces up at slot 0. LeftShift, shown as "L.Shift", displaces dodge at slot 6. I'll record this in a summary comment. For the cleared-action check I'll resolve the action name through `ui.keyNames[duplicate]` rather than hard-coding "up". That way the slot index and the action string can't drift apart. I still need to confirm `keyNames` is reachable from the test and is ordered like `keys`. The attack check moves after the restart, so persistence is tested for every case.

The Mouse1 and RightArrow cases need a slot they displace for this shape. I'm not sure which default action, if any, holds them, so I'm leaving them out. This gives up their short-name checks, "R.Click" and "Right", which should be restored in some other way if that coverage matters. For each case the test should pin down four things: the shown name, an empty duplicate slot, the bound key after restart, and `KeyCode.None` for the displaced action.